The persisted float and string setting wrappers each offer two public ways to write a value: the `value` property and a separate `SetValue` method that does the same work. Callers should have one clear way to assign a setting, with persistence and change notification unchanged.

Right now the `value` setter on the float and string setting classes only forwards to a public `SetValue`. That method returns early if the value is unchanged, stores the new value, writes it through `Util_PlayerPrefs.SetFloat` or `SetString` under `_key`, and calls `_owner.onChange` if it is not null. Having both the setter and the method public makes the API look like it has two entry points with possibly different behaviour, when they are the same thing. I will move that body straight into the property setter and drop `SetValue`, so that `value` is the single way to write a setting.

The equality short-circuit stays, so assigning the same value still neither writes to storage nor fires `onChange`. The null check on `onChange` stays as well. Any outside callers of `SetValue` probably need to change to plain property assignment, and I still need to search for them. A test should confirm that a changed value persists and fires `onChange` exactly once, and that assigning the same value does neither.